In the person list, deleting the last row of the last page moves the page number back, yet the grid still shows the old, empty page's results. A failed delete is only logged, so the user gets no feedback. The list should show the real last page and report failed deletes.

Right now, in the list refresh of PessoaListaViewModel, TotalPaginas is recomputed from the total at 50 rows per page. When PaginaAtual is past it, the page is clamped, but the loop then still adds the rows fetched for the old page number. After a delete that empties the last page, the user sees an empty grid that is labelled with the previous page. Changing only the page number is not enough, because the query has already run. So after clamping I call Buscar again with the same argument and return, which keeps that method as the one place that loads rows. This cannot recurse forever: TotalPaginas is at least 1, so the second pass is already in range.

In the delete handler's catch, the error is logged and EstaCarregando is cleared, but the user sees nothing. I add an error MessageBox to it. Other view models (telefones, prendas separadas) need the same clamp-and-refetch and message treatment. A test should check that deleting the only item on the last page loads page N-1 and its rows.